On the print-format editing page, whether the group-line section (its alignment and image-size panels) is shown depends on the main line's font size instead of the group's own size. This setting should decide it, so that the page agrees with what the save handler checks and the controls match the saved group format.

When the page loads the DinhDangIn values, it hides pnlCanhChuNhom and pnlSizeChuInAnhNhom when DinhDangIn.SizeChu is -1. SizeChu is the main line's size, but the save handler btnSua_Clicked tests SizeChuNhom. The two tests disagree whenever exactly one of the values is -1. If only SizeChu is -1, the group panels are hidden even though the group has a real size. If only SizeChuNhom is -1, they stay visible although the group is treated as disabled. The existing comment already notes this mismatch.

The fix is to make the load condition test SizeChuNhom, which is what btnSua_Clicked checks. I'd rather align load with save than change the save side, because the panels belong to the group. Only the visibility condition moves. A test should load formats where just one of the two sizes is -1 and check that the group panels' visibility follows SizeChuNhom alone.